The website import form needs a way to choose the owner by typing part of a username and picking from matches. No such lookup exists yet, and it must offer only users within the signed-in person's scope, so a reseller cannot assign a site to another reseller's users.

The users controller already lists users for one owner through DataStore.Read, filtering with SessionObjects.InScope. The import page has CreateForMe and an OwnerId, so when CreateForMe is off someone must supply an owner. A jQuery UI–style autocomplete is the natural choice: it calls a URL with a term parameter and expects label and value. I will add a JSON action on this controller that reuses the InScope check per user, so scoping follows the same rule as the rest of the panel. Building a separate owner dropdown would not scale to a host with many users.

Matching should be case-insensitive, and a null term should match everyone instead of throwing, so I use IndexOf with OrdinalIgnoreCase and fall back to an empty string. The label shows the username with the full name in brackets, and the value is the username. The id carries UserId so it can fill OwnerId. A test should check that a client's results never include users outside their scope, and that mixed-case input still matches.